Several doc and inline comments in the remoting wrappers say the wrong thing about threading. They claim that axis properties, the MainThreadTask getter, the instancing pool properties and the unmanaged-wrapper registration are read "directly" or "on the calling thread". In fact each of these first checks InvokeRequired and goes through Invoke. Anyone deciding whether a call is thread-safe from these comments gets the wrong answer. The comments should describe the marshalling that really happens.

Every getter in question starts by checking InvokeRequired. The XAxis, YAxis and ZAxis getters, MainThreadTask, INodeInstancingPool2 and CreateUnmanagedWrapper all do this. When the caller is not on the owning thread, the getter re-enters itself through Invoke. Only after that does it touch Impl, and the property getters then wrap the result in a new object that carries __Sync. The comments describe something else. The class summaries for R__GlobalDPoint2 and R__GlobalDPoint3 say only the Create overloads marshal and the axis properties are read directly. The axis getters say "read directly, as for Origin", and CreateUnmanagedWrapper says it skips thread routing, "unlike Create". The MainThreadTask and translation-helper summaries say the Impl read happens on the calling thread. The comments were probably written from the body after the guard, and the guard was overlooked.

The code already behaves correctly, so I am only going to fix the wording. I also want the "read directly" phrasing in the axis getters to stay true: the Impl read is direct once the code is on the owning thread. So I will qualify it with "On the owning thread" rather than drop it. For the summaries, I will say plainly that the Create overloads and the axis properties marshal and wrap, and that the other reads run on the owning thread through Invoke when needed.

I should search the remaining wrappers for similar phrases, such as "read directly", "calling thread" and "not marshalled", and check each one against its guard. Runtime behaviour does not change. If a test is wanted, it could call XAxis or MainThreadTask from a worker thread and assert that Impl is reached on the owning thread.